When the bookmark list is shown modally and the user picks a bookmark, FrmLinkURL reads the choice only after the list has closed. Under Mono that choice is lost, so the link gets no bookmark. The picked bookmark needs to stay readable after the dialog closes.

Right now the bookmark dialog sets DialogResult to OK when the user confirms. Then it closes, and its window handle is destroyed. The caller, FrmLinkURL, reads tvBookmark.SelectedNode after ShowDialog returns. On Mono, TreeView drops its selected node once its window is gone, so the caller sees nothing selected. I could change FrmLinkURL to read the choice before closing, or copy the node into a field on OK. But the caller already relies on the tree's selection. The smallest fix is for the form to keep that selection itself across teardown.

I'll override DestroyHandle. It takes SelectedNode first, calls base.DestroyHandle, then sets SelectedNode back to the same node. If nothing was selected, it sets null back, which does no harm. On Cancel, the caller probably ignores the node anyway. A test should open the list, pick a bookmark and confirm. It should then check that the link FrmLinkURL makes points at that bookmark.